The application-settings key list still carries entries that nothing should read any more: the old database connection key and the per-direction default network connection keys for inbound packets, outbound packets, web services and scenario suite execution (HTTP, inbound, outbound). Code can still pick up these stale keys and get values that no longer mean anything. The list should hold only settings that are actually used, so the obsolete ones cannot be read by mistake.

The enum in Almevan.Shared lists every application-setting key, sorted by name. It still includes DatabaseConnection, InboundPacketDefaultNetworkConnectionId, OutboundPacketDefaultNetworkConnectionId, WebServiceDefaultNetworkConnectionId and the three ScenarioSuiteExecute*NetworkConnection keys. I could mark them [Obsolete] and keep them, but that only produces warnings and leaves two ways to read the database connection setting. Deleting the members is better: every leftover reference becomes a compile error, so the compiler finds the callers for me.

One caller I know of is the business-object check that walks CommonSettings.DatabaseConnections and compares each connection's Name with the app-settings entry. It reads AppSettingType.DatabaseConnection today, so it has to switch to the name-based database connection key. Usages of the network-connection keys elsewhere still need a look and have to be moved or removed. The enum values are position-based, so removing members renumbers the ones after them. If any settings store keeps these keys as integers, saved values would now map to the wrong key. I also need to check how the settings loader treats a saved entry whose key name no longer parses, because existing user settings files probably still contain these keys. A test should load a settings file that contains the old keys without failing. It should also confirm that the scenario database-connection check resolves the configured connection through the name-based key.